Pressing space to force the golf ball to stop sometimes does nothing. The key press is missed on frames where no physics step runs, so the player has to press again. Every space press should reliably stop the ball, show the hit button and reset the shot state, whatever the frame rate or physics timing.

Right now FixedUpdate checks Input.GetKeyDown("space") directly, together with the low-speed stop test. GetKeyDown is true only during the one rendered frame in which the key goes down. FixedUpdate runs on the physics timestep, not once per rendered frame. A frame can pass with no physics step, and then the press is never seen. I'll read the key in Update, where it can't be missed, and store it in a boolean field. FixedUpdate then uses that field in place of the direct key check and clears it when the stop branch runs. Moving the whole stop logic into Update is the other option, but it would test rigidbody velocity outside the physics step, so I'd rather keep that part where it is.

The flag is cleared only inside the branch that runs. Since stopPressed alone makes the condition true, the next FixedUpdate always takes it. The scripted test driver holds space for only one frame. It now needs two frames so that an Update and a FixedUpdate both see the press. A test should check that the hit button is active after the press.